The AuditaNET data layer no longer compiles against the current CoreFoundation libraries. In the query that loads the gMaestraSAT row together with the voucher header, the invoice date column is reached through a different accessor from every other gMaestraSAT column, and that path no longer resolves. Several files also import namespaces that either no longer exist or are unused. The project should build cleanly again. The query should still select the gMaestraSAT id, the receptor and emisor streets, the invoicing date and the description into the temporary Maestra table, so the audit flow keeps working.

Today the method builds a SQL batch in a StringBuilder. It first selects emisor and receptor fields from the header table, whose name is held in ls_HeaderName. It then selects five gMaestraSAT columns, and the whole result goes into #Maestra. Four of those five columns come from `_gMaestraSATDBInfo.FieldName`: IdgMaestra, ReceptorCalle, EmisorCalle and Descripcion. The date column is the odd one. It comes from `_gMaestraSATDBInfo._gMaestraSATFieldName.Fecha`, which reaches past the public `FieldName` accessor into what looks like a backing member. Most names are upper-cased, and all are fed into string.Format, so the generated text depends entirely on what those members return.

The build failure probably starts here. The `_gMaestraSATFieldName.Fecha` path does not resolve against the current gMaestraSAT definition, and the field set reachable through `FieldName` exposes the invoicing date as `FechaFacturacion`. The sensible fix is to read the date the same way as its neighbours, through `FieldName.FechaFacturacion`. Reviving the underscore-prefixed member or adding a `Fecha` alias would only keep an inconsistent access path alive. The file also imports `CoreFoundation.ExceptionService.DataLayer` and `CoreFoundation.ConnectionService.DataLayer`. I believe nothing in the file uses either, and they probably point at namespaces that were reorganised, so I'll drop both instead of trying to satisfy them.

The main risk is the column text. If `FechaFacturacion` returns a different physical column name than `Fecha` did, the header of #Maestra changes too. Any later statement in this batch, or any caller reading the resulting DataTable by the name FECHA, would then break at run time rather than at compile time. I still need to check what string `FechaFacturacion` holds and search for readers of that column. The format string itself stays unchanged: six placeholders, with the book name as {0}, followed by the `into #Maestra FROM` clause and the `WHERE gMaestraSAT.idg = @igMaestra` filter. Upper-casing still applies, so a mixed-case constant still produces the same uppercase SQL it did before.

Other files need the same treatment so the whole project compiles. Unused or stale imports come out wherever they appear. The payments complement code should build `CLS_Template` from `eBook.BusinessLayer` instead of `eBook.DataLayer`. The code that fills CLS_FieldValues lists should name `ModEnums.FieldType` directly rather than through the `eBOOK.DataLayer` prefix. One importer sets a row field to `fallbackValue` when XML content is present, and that should use `string.Empty` instead. These are mechanical edits, and the compiler will flag anything I miss.

A focused test should capture the SQL text the method produces for a known header table name. It should assert that the gMaestraSAT segment contains the uppercase forms of IdgMaestra, ReceptorCalle, EmisorCalle, FechaFacturacion and Descripcion, in that order, each prefixed by the uppercase book name. If a test database is available, a second check should run the batch and confirm that #Maestra carries a date column that the downstream code can still read.